The execution tests check delivered mail by searching the raw message text for an "X-Envelope-To:" line, so they depend on how that line is formatted and cannot tell whether the list recipients were really blind copies. Several paths have no coverage at all. A distribution list whose query returns no rows should mail its no-data address instead, and nothing tests that. The OData test does not send the blank source fields the portal sends. The preview test never proves that a test run saves no request and stores no result. The tests should check these behaviours directly.

Right now the distribution and individual list test reads mail through `ExecutionHost.Mails`, which hands back raw message strings. It then asserts that one message contains the literal "X-Envelope-To: ann@localhost, bob@localhost, cy@localhost", and it finds Ann's mail with a substring match. That is fragile. It ties the test to the recipient order and separator in one header line. It also says nothing about the visible To header, and the list mail is meant to carry only blind copies. The file-move test uses `ExecutionHost.Mails(title).Single()` the same way. The other changes move shared settings out of `ExecutionHost`, including the mail directory, and put them behind a common `Hosts` type. So the mail access here has to move too.

I'll read mail through `Hosts.WaitForMail` and `Hosts.WaitForMails`. They give back a parsed message with an `EnvelopeTo` sequence, a `Header` lookup and the `Raw` text. The recipients become a plain sequence comparison against ann, bob and cy. I also assert that `Header("To")` is empty, which is what the blind-copy comment claims. For the individual list I pick Ann's message with `EnvelopeTo.SequenceEqual({"ann@localhost"})`, then check its `Raw` body for "10.50" and the absence of "Bob". Parsing is better than tightening the substring match: the same parsing serves the file-move test and the new no-data check, and it ends the dependency on header formatting. The names say the helpers wait for delivery. That matters because the worker mails asynchronously, though I should confirm how long they wait.

The no-data case reuses the same SQL, rewritten with `sql.Replace("ORDER BY", "WHERE id = 0 ORDER BY")` so that it returns no rows. This only works while the base query has an ORDER BY and no WHERE of its own. If someone edits that query later, the rewrite silently stops producing an empty result, so it is worth keeping in mind. The request is a Distribution List with `StoreResult: false` and `MailNoDATA: 'nodata@localhost'`, titled with the same token so its mail can be found. The test should pin down that the envelope for "NoData " & token is exactly nodata@localhost. I remove DB_DIST before creating DB_NODATA so two distribution requests on the same query are not active at once. The finally block still lists DB_DIST, so I need to check that `Remove` tolerates a key that is already gone.

In the OData test the request carries only the fields OData needs. The portal actually sends `Provider`, `WebServiceType` and `WebServiceMethod` as empty strings. I add them blank so the test covers the shape that arrives in practice, where empty values for other source kinds must not disturb the OData path.

The preview test already posts to requests/test and checks that no run exists for PREVIEW_DB. To back up the claim that nothing is saved, run or stored, I add two more checks. `GET requests/PREVIEW_DB` must return 404, and `_host.Results("PREVIEW_DB")` must be empty. I need to confirm that `Results` exists on the host helper and returns something `Assert.Empty` accepts.

Elsewhere, `ExecutionHost` no longer exposes its mail directory, MySQL connection string or certificate directory, so any remaining callers need to move to `Hosts`. The service mail tests lose their `noData` parameter, which should leave this file as the place where the no-data path is covered.